Some names in the voice settings form are misleading or misspelled. The public helpers that load a voice's image and icon from resources spell "Resource" wrong, and another form calls the icon one. The local holding the parsed modulation value is named as if it were a string. The local holding the voice-info file text is named as if it were being sent somewhere. Fix these names so the code reads as what it does, and update every caller. Behaviour must not change: validation, saving and loading stay exactly as they are now.

The form exposes two public static helpers, LoadResouceBitmap and LoadResouceIcon. Each takes a voice name, appends a fixed suffix, and asks Properties.Resources.ResourceManager.GetObject for the matching entry. The bitmap helper relies on GetObject returning null for an unknown name, so a voice without that resource simply gets no image. Both helpers are used when the form sets up its picture box and window icon, inside a try with an empty catch. At least one other form also calls LoadResouceIcon to set its own icon. The misspelling is in a public name, so it spreads to every caller and is easy to copy.

The locals have a different problem: their names no longer describe their contents. In validation and in the code that writes the form back into mVoiceInfo, the modulation text is parsed with Int32.TryParse into lModStr, but that variable is an integer. In LoadVoiceInfo and SaveVoiceInfo the whole voice-info file is held in lSendString. That text is read from, or written to, the path in the first command-line argument, using UTF-8. Nothing in it is sent anywhere. I'll rename these so each name states its contents: the modulation value and the voice-info text.

For the public helpers I could keep the old names as thin forwarding wrappers, possibly marked obsolete, so nothing breaks. The callers appear to be inside this solution, though, and I can update them in the same pass. Keeping both spellings would leave the typo in place for someone to pick up again. I'll rename outright. I still need to search the whole solution, including designer files and any reflection or string-based lookups, for the old spelling. This pass also touches similar names in the UtaYomi code. There, single-letter and abbreviated locals get names that match their meaning, such as the tone-kind flags, the character.txt path and dictionary, the parsed voice ID and the helper window handle. The comment that mapped b1/b2/b3 to their meanings becomes unnecessary once the names say it.

Everything must behave exactly as before, so the edge cases are about keeping behaviour, not changing it. An empty or non-numeric modulation still parses as 0 and passes the range check. Both bounds, MODULATION_MIN and MODULATION_MAX, stay inclusive. The stored modulation is still the re-parsed integer's ToString, so "+05" is still saved as "5". The file is still read and written as UTF-8 at the same path. An unknown voice name still yields a null bitmap, and the cast for the icon stays the same. A rename inside a method can't collide with anything as long as the new name isn't already in scope, so I'll check that in each method.

Other changes are limited to callers. The other settings form calls FormDoubleFlatSettings.LoadResouceIcon and must switch to the new name. In the UtaYomi code, every use of each renamed local must change together: the DetectToneKind out parameters and the status text built from them, the import loop, and the RegistVoice call. A missed use is a compile error, not a silent bug, which makes this kind of change low-risk.

Since this is purely a renaming, the compiler is the main check. If there are tests, they should cover the behaviour that has to survive. The modulation bounds are inclusive at both ends and out-of-range values are rejected with the same message. A value like "+05" round-trips to "5". Loading and saving the voice-info file keeps UTF-8 text intact. Looking up the bitmap for a name with no resource returns null rather than throwing.